The platform client class in RALNOZA.Base.Client has picked up clutter. Many methods await a call, store the result in a local, and return that local on the next line. One URL is written as an interpolated string with nothing to interpolate. A null-forgiving operator sits on a LINQ `ToArray()` result that can never be null. Two `using` directives look unused. None of this changes behaviour, but it makes the file noisier to read and review. Please tidy these spots so every public method keeps its current signature, request paths, payloads and results exactly.

The client methods here are thin wrappers around `PostAsync<T>` and `GetAsync<T>` against the internal Legion endpoints. Examples are `GetIdCardId`, `GetUserInfo`, `GetGroupUserInfo`, `GetGroupInfo`, `GetLikeIdCard` and the id-card status lookup. Each one awaits the call into a local called `result`, sometimes with an explicit type such as `UsersDto[]`, and then returns it. The two data-log methods do the same with `dataLogs.Map<DataChangeLogsDto>()` stored in `item`. The field-filtering method stores `allFileds.Except(userPermission.Properties).ToArray()!` in `removeFileds` before returning it. `GetProviderIds` builds `url` from a `$"..."` literal that has no holes.

None of these locals is read twice, logged or changed, so returning the expression directly is equivalent. I keep `async`/`await` in the methods that already use them and do not switch them to returning the task directly. That would change where exceptions surface, and it is not part of a tidy-up. `GetProviderIds` is already non-async and returns the task from `GetAsync`. It keeps doing that, with the literal passed straight in.

The `!` after `ToArray()` only affects nullable flow analysis. `Enumerable.ToArray` is annotated as returning a non-null array, so dropping the operator should not raise a warning. It also has no runtime effect. What the method returns on each branch stays the same. It returns `Array.Empty<string>()` on the early branch. It returns `allFileds` when the permission's properties are null or empty. Otherwise it returns the set difference. I leave the `userPermission.Properties` access after the `IsNullOrEmpty` check alone. I am not touching the flow there.

Two `using` directives look unused. `System.Runtime.CompilerServices` probably came in with an attribute or caller-info helper that is no longer there. `Newtonsoft.Json` probably came in with a serializer call that now lives behind `PostAsync`/`GetAsync`. I still need to build to confirm nothing in the file depends on them. Attributes like `[JsonProperty]` or `[CallerMemberName]` on a nested type would break, and so would an extension method reached through one of those namespaces. If the build complains, I put back only the `using` that is actually needed. The other directives, including `System.Net`, `System.Net.Http` and `FreeRedis`, stay as they are.

Each method must keep its exact URL. These include "/platform/api/internal/Legion/getIdCardId/" plus the card number, getRoleUser, getGroupUser, groupList, getLikeIdCardNo, getIdCardNoStatus and getProviderIds. Each must also keep its payload: roles, ids, param, and the anonymous `{ idCard, arr, no }` object. The early returns stay too. An input failing `IsIDCard` still yields `Guid.Empty` without a request. An empty card number still returns null before any request. The data-log methods still await `apiClient.DataLogsAsync(dataLogs)` before mapping, so the returned DTO still comes from the locally built entity. No callers change because no signature changes.

Because this is meant to be behaviour-neutral, the useful tests are regression checks on the edges. With a stubbed HTTP handler, I want each wrapper to hit the same path with the same body and return what the handler sends. The guard paths should return `Guid.Empty` and null without touching the handler. The field-filter method should return the difference of all fields minus permitted properties, and return all fields when the permission's properties are empty. `GetProviderIds` should issue a GET to the same path. A clean build with no new nullable warnings checks the `using` and `!` removals.